Posting time-management data to payroll ignores most of the selection the user makes. Status, area, office, employee type and subtype, payroll type, area, class and grade have no effect on which staged rows are listed or posted, so inactive staff or the wrong grade get through. Posting also crashes when no employee matches the selection, or when an employee has no hiring date. Reading a variant's figure structure reports success even when it fails. Every selection field should narrow the result, these cases should not crash, and a failed read should report failure.

The staging-table query over PHRPYTR0800, joined to PHRPA0001, filters only on the date window, company, payroll group, work schedule type, variant and the employee ID range. The method still receives EmployeeStatus, EmployeeArea, EmployeeOffice, EmployeeType, EmployeeSubType, PayrollType, PayrollArea, PayrollClass and PayrollGrade, and the posting path forwards all of them, but the SQL never uses them. So a user who picks a grade or an "ACTIVE" status gets every employee in the range. The fix belongs in that query string, and I want it to follow the pattern already there: each optional filter is written as "column = value OR value = ''", so an empty field means no restriction.

I'll add the new conditions as placeholders 14 to 30 at the end of the SqlArgs call, so the existing indices 0 to 13 keep their meaning. I need to check the order carefully, because with string.Format a shifted pair silently filters on the wrong column. Status goes in as a plain equality on tr800.EmployeeStatus, matching the value the caller passes in. The rest are optional pairs. This assumes the staging table has all these columns, so I still need to check that the staging step fills them, grade and status in particular.

In the posting loop, the guard checks only that resultEmployee is not null. An empty result passes, and then resultEmployee.FirstOrDefault()["AdditionalField10"] indexes a null. With the new filters an empty result becomes much more likely, so the guard should also require at least one row. Further down, resultPHRPA0011HiringDate.Length > 0 throws when the hiring-date lookup returns null. That probably happens for an employee with no PHRPA0011 record. IsNullOrEmpty covers both the null and the empty case, and the int.Parse that follows still only runs on a non-empty value.

GetFigureStructure has two problems. It ignores the message that ExecuteToDictionary returns by reference, so a database error goes unnoticed until something later fails, or not at all. Worse, result.success = true runs after the try/catch, so it overwrites the false the catch just set, and every call reports success. I'll throw when the message is non-empty, so the existing catch handles it, and move the success flag to the end of the try block. result.data still gets the partly built structure either way, which keeps the shape callers expect.

I considered returning early with the message instead of throwing. But the catch already exists and is the single failure path, so routing through it keeps one exit. The catch swallows the exception text, and I'll leave that alone for now.

For tests, the shared fixture should give one active employee a different grade and keep one inactive employee. Then posting or listing with status "ACTIVE" and a grade filter can be checked to return only the matching employees, and an empty filter value can be checked to still match all of them. A posting whose selection matches nobody should come back without crashing, and so should an employee with no hiring-date record. GetFigureStructure on a variant whose figure row lacks a Sequence should report success as false, and a well-formed variant should still report true.